Shape callers currently have to spell out every argument to Commit, Move and UpdateOpactity, even in the common case: no point reverted, full normalization, a redraw after moving, full opacity. The shared shape interface is gaining defaults for these parameters, and the drawable shape class needs to give the same defaults. Otherwise a call with fewer arguments compiles through one reference type but not the other. The label lookup for fixture-group items also has to use the item type's new underscore-free member name so the shape still builds.

Right now this shape class declares Commit(bool revertLastPoint, bool normalizeShapeOnly), Move(double deltaX, double deltaY, bool refreshDrawing) and the virtual UpdateOpactity(OpacityOptions opacityOption, double opacityLevel) with every parameter required. The IDrawableShape interface now gives defaults: false and false for Commit, true for refreshDrawing, and 1.0 for opacityLevel. In C#, the defaults come from the static type at the call site. A shortened call through an IDrawableShape reference would compile, and the same call through the concrete shape type would not. If the two sides ever held different values, the behaviour would depend on the type of the variable. So I give the class the same literal defaults as the interface rather than adding convenience overloads. Overloads would double the surface, and the interface has already chosen optional parameters.

UpdateOpactity is virtual, so any overrides in subclasses probably need the same 1.0 default. An override with no default, or a different one, brings the same mismatch back for callers holding the subclass type. That still needs a look. Adding defaults does not change existing calls that pass every argument, so current behaviour stays the same.

The label code for a parent graphical item compares GraphicalItemType against the fixture-group member, which is being renamed to drop its underscore. I update that comparison; the cast to GraphicalSwitchLegGroup and the AssociatedFixtureGroupName lookup stay as they are. A test should show that Move(dx, dy) redraws like Move(dx, dy, true), that Commit() matches Commit(false, false), and that calls through the class and through the interface behave the same.